When the player dies, the screen-shake leaves the camera displaced. It snaps horizontally to around zero and drifts vertically by the accumulated shake. The camera should jitter around where it was and end exactly back at its starting position once the shake finishes.

Right now shakeStep writes transform.position each step with x set to the signed random offset alone. That throws away the camera's real x and centres it on world zero. For y it adds the signed offset to the current y, so vertical offsets add up over CS_shakeTimes steps. The comment even says so. After the loop nothing restores the position, so the camera ends wherever the last step left it.

I'll keep the current offset in a local. Each step first subtracts the previous offset, then picks a new one and adds it. After the loop I subtract the last offset once more. Doing it with relative moves rather than caching a start position and assigning start + offset means anything else that moves the transform during the shake isn't overwritten. Keeping z out of the offset leaves z untouched. A test should disable CameraFollow, record the camera position, trigger death, run past the shake, and assert that x and y match the recorded values.